The headless host can only start at the app's first scene and wait for the login form. That leaves no way to drive the makers' test scenes, which have no login and no screen. Users want to name a scene on the command line and have the host load it directly, so those scenes can be inspected and scripted from standard input.

Today Main calls StartScenes.SetUp with no arguments. It then runs frames until StartScenes.LoginField is active, and if two arguments are given it treats them as a user name and password and logs in. A test scene never shows a login field, so that wait would just run out its 600-frame bound. Any two arguments would also be typed as credentials. I'll read "--scene NAME" from the first two arguments and pass the name, or StartScenes.First if none is given, into SetUp, which therefore has to take a scene name. When a scene is named, I skip both the login wait and TypeAndLogIn. The check for --scene comes first, so a user literally named "--scene" can't log in this way, which seems acceptable. The doc comment needs to mention the flag.

In the commands, those scenes need set and the placement output, which go alongside this. A test should pin down three cases. With --scene, the named scene loads and no login is attempted. With a user name and password, login still happens as before. With no arguments, the host still waits for the login field.